The loader that works out which tables a `sp_rename` call redefines reads the procedure name and its string arguments as raw source text. Quoting and bracketing are left in, so a quoted `'COLUMN'` type argument or a bracketed `[sp_rename]` may not match, and renamed tables go unmarked. The loader should compare the logical values: the plain procedure name, and the literal contents without quotes. It should also follow the simplified name and literal formats that the other loaders are moving to.

`GetRedefinedTables` checks `executeBody.ModuleName` with `GetName(NameFormat.OriginalText)`. It then reads the old name, the object type and, later, the new name through `GetLiteral(LiteralFormat.OriginalText)`. Original text probably keeps the delimiters, so the old name would carry its quote marks. `objectType.Equals(ColumnType, ...)` would then be comparing `'COLUMN'` with `COLUMN`, and `TSqlQualifiedName.Unqualify` would work on a quoted string. A bracketed or schema-qualified procedure name could also fail the `SpRename` check. In all of these cases the rename probably goes undetected. The sibling table-rename loader now uses `NameFormat.SimpleQualified` for the same module-name check.

The module name should use `NameFormat.SimpleQualified`, which is what the other loaders now use for `sp_addtype`, for EXEC targets and for variable names. `Unqualify` still strips the schema before the case-insensitive compare. The three literals should use `LiteralFormat.Unquoted`, so the old name, the type and the new name are the bare contents. I am not applying `Raw` plus manual trimming, as the procedure table-usage code does, because that code needs the token itself to strip an N prefix. Here I only want the value. Whether `Unquoted` also drops an N prefix on `N'dbo.t'` still needs a look. The `LiteralKind.Null` pattern on the third argument becomes ambiguous now that the Transact AST namespace is imported alongside the ANSI one, so I'll alias `LiteralKind` to `Miberia.AnsiSql.AST.LiteralKind`, as the table-usage file does.

Tests should cover these cases. `EXEC sp_rename 'dbo.t', 'u'` should mark `t`. The same call with a bracketed or `dbo.`-qualified procedure name should do the same. A `'COLUMN'` rename should mark only the owning table before the last dot. A missing or literal NULL third argument should still behave as a table rename. An empty new name should still return no table.